The main window is only half working. The top bar's toggle, cancel and fit buttons, its line and the message label stay hidden after the window opens. The menu button does not open or close the settings menu. Double-clicking a file row previews nothing. The preview's buttons do nothing. When a thumbnail finishes, it lands in the wrong column of its row. The wanted outcome: the bar shows once the window is up, and the menu button toggles the settings. A double-click on a row previews that file, the preview's back button closes it, and its menu-art button closes the preview and opens the settings. Thumbnails go to their own column. Without this the app can't be steered from its own window.

The form today writes each finished thumbnail into the row at index defaultSpacing. That field is read from ResourceArrays.GetInt(3), the same resource entry that gives titleColumnIndex, so every thumbnail overwrites the title column. The comment even documents this as intended. The fix is to write to thumbnailColumnIndex and correct the comment to match. While tidying, the using for VXNFramework.IO looks unused here, and I'll drop it, though I should confirm the file still builds without it.

The rest is missing behaviour. The constructor hides the top bar's buttons, the overlay line and the message label, and nothing brings them back. Showing them in the constructor would defeat the point of hiding them during setup. So I'll make them visible in a Shown handler: toggleButton, cancelButton, fitButton, overlayPanel and graphLabel.

The menu button gets a plain toggle. If slideMenu.IsMenuShown, call HideMenu2 with no callback; otherwise ShowMenu(menuPanel). A double-click on the grid calls PreviewFile for the row and then ApplyLayout(1, null) to bring the preview in. DataGridView raises this event for the header with RowIndex -1, so I return early there rather than let PreviewFile index a row that doesn't exist. The preview's previousButton closes it with ApplyLayout(0, null). nextButton carries the menu button's art, so it should close the preview and then open the menu. I'll pass a completion callback to ApplyLayout that calls menuButton_Click through VXNAsync.Invoker, so the menu opens on the UI thread only after the layout has settled, instead of both animations running at once.

Resizing needs care. ApplyLayout sizes progressPanel to cover mainPanel, and a resize while the preview is open would otherwise leave a gap. So the Resize handler re-matches its size only when it's visible. The designer probably also wires previewPanel2_Click, gridPanel_Click and gridPanel_MouseHover. I'll give those empty bodies so the form compiles and loads. I still need to check the designer file to confirm they're hooked up there.

Tests should pin several things. After start, the bar's buttons and label are visible. A double-click on a data row shows the preview at the left edge with that file's name. previousButton hides the preview. nextButton hides it and leaves slideMenu.IsMenuShown true. A thumbnail should land in its own column and leave the title untouched. Mouse moves with the left button over gridPanel, graphLabel and previewPanel2 should raise nothing.